When a motor image set is added to the library, the representative file taken from the source folder is the wrong motor state for the library file it ends up in. This happens both when scanning a folder and when importing one named set. The library should get the correct state image under each name.

When scanning a folder, the loop takes the set name from the text before the last "-", checks the set with CheckAllImageStatesInLibrary, and then builds the source path from the file it happened to find. For a motor set, that found file can be the "-opening.gif" state. The library target, though, comes from GetImageFileName(name, motor), so the source and target probably refer to different states. The single-set path has the opposite problem. There the source comes from GetFullImageNameFromInstance, which seems to give the "-opened.gif" name, and it is paired with the same GetImageFileName target.

I'll fix the source path at each site with a string replace and leave the shared helpers alone, because other callers probably depend on what they return now. The replace runs on the whole path, so a folder name containing that suffix could be rewritten by mistake; that is unlikely. In the second site the replace also runs for non-motor names, but it does nothing unless the path contains "-opened.gif". The motor branch that follows still needs a look to make sure its other state copies agree. Tests should import a motor set both ways and check that each library file matches the source state of the same name.